The file dialog should be a plain name-or-path prompt. Today it also lists the current folder's subfolders and matching files and has an Up button for browsing. That browsing UI should go: users type a name or a path relative to the folder shown, then press OK or Cancel.

Right now `setup` calls `ShowDirectory`. That clears `listContent` and instantiates `entryPrefab` once for each subfolder and each file whose extension matches, and it wires click handlers that either descend into a folder or fill `fileInput`. `Up` moves to the parent folder. `OK` also goes into a folder when the typed path is a directory. The scene builder has to create the "List" rect, the "Up" button and the "Entry" prefab just to support this. I'll delete `ShowDirectory`, `AddEntry` and `Up`, along with the `listContent` and `entryPrefab` fields and their scene wiring. `setup` will set `directoryText` itself. The title, field, OK and Cancel stay in the scene builder.

`HasExtension` is left with a single caller, so I'll inline its check into `OK`. `OK` still resolves the typed text against `directory` with `Path.GetFullPath`, so relative paths like "../x" keep working. Without the directory branch, typing a folder name is treated as a file path, and in SAVE mode it gets `extensions[0]` appended. I should decide whether that's acceptable. A test should confirm that relative names resolve against the shown folder, that the extension is appended in SAVE mode, that `directoryText` shows the folder, and that no list entries are created.